The log helpers in Module1 have opaque names, `aur` and `cgi`. Nothing about them says that one writes a timestamped line to a log and the other flushes it. Call sites and comments that mention them are hard to follow. They should have names that state their purpose. Behaviour must not change.

`aur` takes an ErrorState pointer and a message. If the state's Writer handle is non-zero, it resolves the handle to a TextWriter and writes the message with a yyyy-MM-dd HH:mm:ss timestamp. `cgi` flushes the same writer under the same check. The three-letter names hide all of this, so the doc comments carry the whole meaning. I'll rename them WriteLogLine and FlushLog to match those comments. I'll leave the signatures and bodies as they are. Wrapping both calls in a combined helper is tempting, since the callers always pair them. But one caller frees its ANSI buffer between the two calls, so I'll keep them separate.

Every call site has to be updated. Both paths that log through activeGenerator + 16 need the new names. The comment there that explains the order also needs updating: the copy is freed after writing and before flushing, so flushing must not depend on it. I should search the project for other uses of the old names. A build proves the rename is complete. A test could check that a message lands in the writer, flushed, with the timestamp format unchanged.